Code that switches on a BloodObj's tag (the blood bonus text and the value label with its "%" suffix) refers to named tags, but BloodObj exposes none, so those switches cannot build. BloodObj needs named tag values that match the numbering each case already uses.

BloodObj is a sum type whose case is carried as an integer tag. The doc comment says tag 0 belongs only to Rsc and tag 3 only to Equip, because the switches cast on those tags. Yet nothing on BloodObj names the tags. The UI code writes BloodObj.Tags.Body and BloodObj.Tags.State, which resolve to nothing. I will add a nested static Tags class of const ints: Rsc 0, Bone 1, Skeleton 2, Equip 3, ChrCnt 4, Day 5, Bag 6, Stat 7. I am choosing const ints over an enum because case labels need compile-time constants, and the tag field is a plain Int32, so an enum would need a cast at every switch.

The names follow the case names, so the callers must change Body to ChrCnt and State to Stat. BoxObj and BoxStat get the same nested Tags pattern so all three types read alike. I still need to check that each nested case constructor really passes these exact integers, since a gap would route a value to the wrong branch or hit the cast the comment warns about. A test should pin down that every case's Tag equals its constant. It should also check that ChrCnt gives the "增加肉体数量" text and that Stat values get the "%" suffix.